The static and instance vector fields near the top of PlayerHandler are built with casts on every argument, such as (float)0 and (float)-LANE_HALF_WIDTH. The casts add nothing: Vector3's constructor takes floats, and integer literals and float constants convert to float on their own. They make the lane, camera and scratch vector declarations hard to scan, and they suggest a type mismatch that is not there. I want these initializers to read as plain constructor calls, with every resulting vector value left exactly as it is today.

Several fields are initialized this way. The player lane points rightPoint and leftPoint sit at minus and plus LANE_HALF_WIDTH. The camera points cameraCenterPoint, cameraRightPoint and cameraLeftPoint use LANE_HALF_WIDTH_CAMERA and CAMERA_DIST_FROM_PLAYER. The scratch vectors rotVec and tmpVec start at zero. Every argument except CAMERA_DIST_FROM_PLAYER has an explicit float cast. That constant is already passed without one in the same constructor calls, which suggests the casts on the other arguments were never needed. Vector3 takes three floats, so a literal 0 converts implicitly. A float or int constant also converts, negated or not.

My plan is to drop only the casts and leave the arguments, signs and order unchanged. One thing could break this. If LANE_HALF_WIDTH or LANE_HALF_WIDTH_CAMERA were declared as double, removing the cast would stop the code from compiling, because C# does not narrow double to float implicitly. I still need to check their declarations. If either one is a double, I would rather change that constant to float than keep a cast at each use. The sign matters too. Without the cast, -LANE_HALF_WIDTH negates the constant directly, and the result is the same value as before. I could also use Vector3.zero for rotVec and tmpVec, as centerPoint already does. But these vectors are mutable working storage. Keeping the explicit constructor keeps the change to the casts only and makes it obvious that each field gets its own fresh vector.

Nothing else in the file needs to change, because no field names or types change. A useful check is to compare the lane and camera points before and after: rightPoint should have x equal to minus LANE_HALF_WIDTH and leftPoint plus LANE_HALF_WIDTH, the camera points should carry CAMERA_DIST_FROM_PLAYER in z, and rotVec and tmpVec should start at zero.